There is no way today to ask for all the test cases under a test unit, including those in nested child units at any depth, that have an attribute with a given name. Name matching should ignore case. Callers need this as one collection in tree order, instead of walking the unit tree themselves and checking each case's attributes. Doing it per case is slow and easy to get wrong.

The manager has GetTestCasesByTestUnit, which returns only the cases sitting directly on one unit, and a private escapeLike helper for LIKE patterns. Nothing here descends into ChildTestUnits or filters by attribute. I want one method that takes a unit and an attribute name. It runs a single query against the Attributes table for rows with ObjectType "TestCases" whose lowercased Name equals the lowercased argument, and collects the ObjectIDs into a HashSet. It then filters a recursive flat walk of the tree against that set. Checking attributes per case would cost one query per case. Building a LIKE pattern would need escapeLike and would also match partial names, which is wrong here, so exact equality through LOWER fits better. I pass a DataCacheInformation for "Attributes" so the query probably gets invalidated along with that table, though the caching behaviour still needs a look.

The recursive helper puts each child's subtree first, recursing in ChildTestUnits order, and only then the unit's own cases. That ordering is what "tree order" means in the doc comment, so a test should fix it. It should also cover that a unit with no children and no matching attributes gives an empty collection. An attribute whose name differs only in case must still match. An attribute on a test unit rather than a test case must not count. New usings for System.Collections.Generic and System.Data are needed.